The test suite for the plugin docking code has the same helper written twice. The layout tests and the drag/dock tests each carry their own private copy of a helper that opens the recording test plugin next to another plugin in a given dock direction. The two copies already differ: only one of them can open a plugin floating. Anyone changing how test plugins are opened has to remember both copies. I want one shared helper next to the other plugin-opening test helpers, used by both test classes, with no change in what the tests do.

Today the layout tests use a private static Open(id, prec, direction, isFloat = false). It builds a PluginOpenParam from PluginOperTests.Dll and PluginOperTests.Recording, sets PrecPluginID, Direction and IsFloat, and passes it to Oper.OpenPlugin. The drag/dock tests have a private OpenBeside(id, prec, direction) that does the same through PluginOperTests.Oper, but it has no isFloat parameter. Both classes already depend on PluginOperTests for Dll, Recording and its own Open(id) helper. So that class is the natural place for the shared version.

I'll add an internal static OpenBeside to PluginOperTests with the wider signature, including the optional isFloat defaulting to false. That way the floating case in SavedLayout_ReopensThePluginsInTheirPlaces still works. The existing calls in the drag tests never pass the flag, so they keep their behaviour. I'll use the name OpenBeside and not Open, because PluginOperTests already has an Open(id) overload that the drag class calls. Reusing Open with a different parameter list would make call sites harder to read.

Then I remove both private helpers and point every caller at PluginOperTests.OpenBeside. In the layout tests that covers a, b, c and the floating f in the reopen test, d after the broken-layout check, and the a/b and a calls in the later tests. In the drag tests it covers the b, left and c calls. One call in the drag tests builds its PluginOpenParam inline for "second" with only PrecPluginID set. It doesn't go through the helper today, so I'll leave it as it is. The method has to be internal and not private so the other test classes can reach it. They live in the same test project, so internal is enough.

No new test is needed. This only moves test helper code, and the existing tests are the check. They should all still pass, especially the layout reopen test, which relies on the floating window bounds coming from the isFloat path. I still need to search the test project for any other private copy of this pattern that should also switch over.